The workday load ML and the executed-task count LiczbaWykonanychCzynnosci disagree with the total time CZ when several consecutive final entries belong to the same task. Today only the first entry of such a run is counted, so load and count are too low for tasks split across body-part entries, while CZ includes every entry. All three figures should cover every final entry, so the reported load matches the reported time.

The loop over mCzynnosciCzescCiala keeps a lastt reference and skips an entry whenever its mCzynnosc is the same object as the previous entry's. For each entry it does not skip, it adds mCzasTrwaniaBezPowtorzen times both repetition counts, weighted by the task's tRF, to ML. It adds the product of mLiczbaPowtorzenOpG and mLiczbaPowtorzenOpP to LiczbaWykonanychCzynnosci, and it appends mOperacjaGlownaZintegrowana to operacje. CZ is summed over every entry. So a task with several adjacent entries adds all its time to CZ but only its first entry's time and repetitions to ML and the count. That mismatch is the bug.

The fix is to drop the lastt check and process every entry. The other option the code suggests is to keep the dedupe and apply it to CZ as well. I reject it because each entry carries its own duration and repetition counts, so the entries are separate pieces of work, not copies of one. The dedupe also only caught adjacent repeats, which makes it order-dependent anyway.

A side effect is that operacje now gets mOperacjaGlownaZintegrowana for every entry, not once per run. The comment says the sorted lists were copied earlier, so the ranking should not shift. I still need to check whatever reads operacje after this point, since it now holds more items. A test should build two adjacent entries for one task with different durations and repetitions. It should assert that ML equals the tRF-weighted sum over both entries and that the count adds both products, which keeps ML consistent with CZ.